Log levels across the connector are inconsistent. The Exchange agent and the Google synchronizer use a mix of names for the same severity, such as Dev, Verbose and DebugInfo for diagnostic output, Crash for failures and Information for notable events. This makes filtering and configuring log output confusing, and developers have to guess which name to use. The logger should expose one small, conventional set of levels (Debug, Info, Error, Fatal and the like), and every call site should use that set consistently.

This file logs through Logger.Log with a handful of levels. Diagnostic messages use Logger.Level.Dev: the change set provider run failure, the ignored-deletion message in UpdateMessage, and both TrackDeletion messages. The two "Unable to retrieve change key" failures in UpdateMessageState and CompareMessageState use Logger.Level.Crash. Elsewhere in the connector the same intent is spelled Verbose, DebugInfo or Information. So the problem is not in this file's logic. The level enumeration has grown overlapping names, and nobody can tell whether Dev and Verbose differ in meaning.

I am folding the diagnostic names into Debug, Crash into Fatal, and Information into Info. The other option is to keep the old names as aliases next to the new ones. But aliases would leave the ambiguity in place and make callers keep guessing, so renaming every call site is cleaner. In this file the change is purely mechanical. Message text, control flow and the early returns after the change-key failures stay exactly as they are.

The edge cases are severity semantics. I need to look at how the logger maps levels to thresholds, so that messages previously emitted as Dev or Verbose still appear under the same configuration once they become Debug. I also need to check that Crash and Fatal are treated alike, for example if one triggered extra handling. Any configuration files or settings that name levels by string probably need updating too. Every other file that references the old members, including the ICS change set provider, the scheduler and the Google contacts synchronizer, must switch over, or the build breaks once the old members go away. Whether the old members are removed outright still needs a decision. A test should pin down that each new level filters at the expected threshold and that Fatal messages are emitted at default settings.